The printed report puts values under the wrong headings. On paper, the columns headed Carga, Bateria and Frequencia show the values from other fields, even though the on-screen grid shows them correctly. Anyone reading a printed report is misled about load, battery and frequency. Each printed value should sit under its own heading, in the same order the grid uses, and page breaks should keep following the paper height. Separately, saving the settings should not fail when the SMTP port box is empty or holds something that is not a plain number.

prnPrincipal_PrintPage draws eight headers and then, for each row of dtaRelatorio, draws data columns 0 to 7 at x positions 50, 200, 400, 450, 500, 550, 600 and 650. Headers and row cells share those positions. The doc comment says this works only while data column order matches GridColumnStyles order. That is false for columns 4 to 6. The grid styles there are Carga, Bateria and Frequencia, but the table holds Frequencia, Carga and Bateria. On screen the grid maps each style to its column by name, so it looks right. The printout uses raw indices, so every value in those three columns lands under the wrong heading.

I could reorder the DataTable columns or the header captions instead. Reordering the table would ripple into whatever fills and filters dtaRelatorio and into the grid bindings, which probably rely on the current order. Reordering the printed captions would make paper and screen disagree. The smallest fix leaves both orders alone and changes only which item each row draws. The slot at 500 gets Item(5), the slot at 550 gets Item(6) and the slot at 600 gets Item(4). Columns 0 to 3 and 7 stay as they are. I'll rewrite the doc comment to state this mapping so the next reader doesn't trust the old "same order" rule. The row-advance and page-break logic stays untouched.

The settings save passes txtPortaSMTP.Text straight to GravaConfigLong, which probably takes a numeric value. It relies on an implicit string-to-number conversion, and that throws on an empty box or stray characters. Wrapping the text in Val gives 0 for empty text and otherwise reads the leading number. That matches how the long text box reads "12abc" as 12. The KeyPress filters in the numeric boxes also have an impossible condition, less than 48 and greater than 57, so letters currently get through. That is fixed in those controls, not here.

For tests, the print test should stop building an artificial table and go through the real report. It should write a log with distinct values per field, open the reports panel and render a page into a bitmap. Then it should check that the first row under each header shows that header's own value, while still asserting that PrintingRow and PrintingPage advance by one page's worth of rows. The port save is worth a check with an empty box too.